The client tests check that server user add, change and delete events update the client's users table, but nothing checks the same for department events. Departments added, renamed or removed on the server should show up in the client's departments table, and a test should cover it.

Today the test sends "user add", "user change" and "user delete" commands through the StandIn server. After each one it waits on rec.Client.gdtUsers until the row appears, is renamed, or goes away. Departments follow the same event path into gdtDepartments, but no test drives it, so a regression in department handling would go unnoticed. Rather than write a second test with its own connection setup, I am widening this test to cover both tables and renaming it to match. A separate test would also work, but the connected Recorder is already there.

I send the three department commands back to back: add 3 Security, change 1 to Management, delete 2. I then wait until row 2 is gone, since the delete is the last command and probably is handled after the earlier two. After that I check that the table holds exactly the names Management and Security, in that order. This assumes the seeded departments are 1 and 2, which still needs a check against the StandIn fixture.